Downloading a stored document from the member portal can fail outright. The download methods assume the HTTP client always hands back an in-memory stream and throw an invalid-cast error when it doesn't. Both the byte-array and stream download paths should reliably return the document's contents.

Right now DownloadDocumentAsync and DownloadDocumentToStreamAsync both call HttpClient.GetStreamAsync on the contents endpoint and cast the result to MemoryStream. The doc comment even admits that the cast throws InvalidCastException if the handler returns some other stream type. Whether a MemoryStream comes back depends on the message handler, not on anything this service controls. So the cast is fragile, and it probably fails whenever the underlying handler streams the response instead of buffering it.

I could keep GetStreamAsync and copy it into a fresh MemoryStream. But GetByteArrayAsync already reads the whole body, and both methods want the whole document in memory anyway. The byte-array method can return that result directly. The stream method can wrap the bytes in a new MemoryStream, which keeps its MemoryStream? return type for callers. Non-success responses still throw from the HttpClient call, as they did before. I also need to drop the caveat from the doc comment. A test should give HttpClient a handler whose content stream is not a MemoryStream, then check that both methods return the exact bytes.